The view model that drives the scan pages uses names that hide what they mean. The partition chosen for scanning (after a skip-lock or unlock) sits in a property whose name says nothing about scanning. The check for "a scan is in progress" has a name that reads like a negative about an agent. This makes the closing prompts, the tip text and the cleanup on cancel or page exit hard to follow and easy to get wrong. Both should carry names that say what they hold and answer, with the comments to match. Behaviour must not change.

The view model keeps the partition picked for scanning in `OriginationIdentifyProvisionAssert`. `ImplSkipLockPartition` sets it to the skipped partition. The unlock path sets it to `LockPartition` before any attempt. The cancel path checks it before calling `ImplFreeRecoverySoftware`. Leaving the DiskScan, PartitionScan or AdvancedRepair pages clears its `ScanThumbFolder`, and on the last two pages also nulls it. The temp-directory list collects its `ScanFolder`. The not-found handler uses it to work out `occupySize`. Every one of these uses treats it as "the partition being scanned", yet the name says nothing of the kind, and the comments have to call it "the origin partition" to explain it.

The second name, `IsNotAgtAliveInScanStage()`, has the same problem, made worse. It reads as a negated check, but every caller uses a true result as "there is scan work in flight". That holds for the Search tip stage text, the three page branches of the window-closing prompt, and `GetWindowClosingSupportData`. The comment near the disk-page branch says only a disk being scanned or a history load counts as pending work. So the method probably answers "is a scan running", and anyone reading `!IsDeviceDisconnected && IsNotAgtAliveInScanStage()` has to undo the negation in their head.

I will rename the property to `ScanPartition` and the method to `IsScanRunning()`. I will also bring the comments in line: "origin partition" becomes "scan partition" in the cleanup, unlock, temp-directory and not-found comments, and the tip comment names the new method. I could keep the old names and add comments, or add an alias property that forwards to the old one. Comments alone leave the misleading call sites in place. An alias gives two names for one piece of state, and both would stay in use. A plain rename is what this needs.

Nothing about behaviour may move. Every null check stays exactly where it is, and the `?.` on the DiskScan branch stays. DiskScan still always moves to PartitionScan. AdvancedRepair moves back to PartitionScan only when a scan partition exists. The closing conditions still OR in `CallBackPtr`, and still add `ScanMode.ModeFull` on PartitionScan and `ScanMode.ModeLost` on AdvancedRepair. The partition's `ScanFolder` is still added on both scan pages, so it may still show up again from the disk list below. I am keeping that as it is, not fixing it in a rename.

The property and method are defined elsewhere, so their declarations and any other references have to be renamed too. Any property-changed notification that passes the name as a string needs updating. I still need to check whether a view binds to the property by name. A missed binding fails quietly at runtime rather than at compile time. So I will search the whole solution, markup included, for both old names.

For tests, I want to pin down that behaviour is unchanged. After a skip-lock, and after a failed unlock, the scan partition is set to that partition. Cancelling twice calls `ImplFreeRecoverySoftware` only once. Leaving AdvancedRepair with a scan partition clears it and goes to PartitionScan, and without one stays put. The window-closing prompt and `GetWindowClosingSupportData` return the same answers on each page for scan running, history loading, and the ModeFull or ModeLost cases. The not-found path reports zero occupied size when no scan partition is set.